The example host loads only the video and call-history plug-ins, so the address book cannot be tried or debugged outside the real softphone. The host should also load the address book part, give it the host's features (SIP link, video, SMS), a login and a portal to synchronize with, and show it in its window next to the call history. The list should synchronize once the window appears. The login and the portal folder need to be settable on the command line, so that two hosts can act as different users of one portal and synchronization can be exercised.

At the moment the host's Main walks the arguments with a foreach. It takes "--no-video" and "--no-sms" as switches and treats anything else as the data folder. It then builds one PLUGINLINK and hands it to the Video and CallHistory loaders. The form lays out a menu and a right-docked call history and nothing else. The address book assembly is never referenced, so its contact list, group dialog and portal synchronization can't run here.

Options that take a value need a new loop. I'll switch to an indexed loop so "--login NAME" and "--portal FOLDER" can consume the next argument with args[++i]. The portal path goes through Path.GetFullPath, just as the data folder does. The defaults stay simple: login is "user" and the portal is an ExampleHostPortal folder beside the ExampleHost data folder in ApplicationData. A trailing "--login" with no value will throw an IndexOutOfRange. For a developer host that's acceptable, but I should keep it in mind. Everything that isn't a known option is still taken as the data folder, so existing invocations behave as before.

The address book is a separate assembly and gets its own extern alias, like Video and CallHistory. That keeps its AddressBookNamespace types from colliding with the host's names. It also has to receive the same link through its Loader.mInitializePluginLink before the form is built. The feature flags on the AddressBook class are static, so I'll copy Program.bSiplink, bVideo and bSMS onto it before constructing it, so the toolbar icons reflect what the host offers. Then I set login, a fixed password, server and portal_url, dock it to Fill, and call InitializeComponentComplete. Fill works because the call history docks Right and the menu sits on top, and I add the address book to Controls before the other two so docking leaves it the remaining space.

The contact list's Synchronize reaches the portal purely through reflection. It calls servicesType.GetMethod("Synchronize") on services with clientCred and synchData, creates synchData from synchDataType, and reads fields by name off the result. So the host must supply these objects and types rather than the address book depending on a portal assembly. I'll wire in Portal.Services built on the portal folder, a Portal.ClientCred carrying the same login and password, and the SynchData and SynchDataResult types. Without services, Synchronize only shows the list, which is why the wiring belongs in the host's NewAddressBook factory. I'm keeping that factory public and static so other host code can probably reuse it. The Portal types live in the host and still need a look to confirm their field names match what GatherLocalChanges and MergeChanges set and get: last_synchro_time, columns, groups, contacts and group_ids.

The first synchronization starts from the form's Shown event. Synchronize marshals onto the UI thread with Invoke, and that needs a created handle, so the constructor is too early. Shown guarantees the window exists.

To test, start two hosts with different data folders, different logins and the same portal. Add a contact and a group in one, and check they appear in the other after a synch, with the group link preserved through the server id. Also check that --no-video and --no-sms disable the matching icons, and that a fresh data folder still starts and synchronizes.